When you move stock of an article that has several rows on one place, the rebooking can take the quantity from the wrong row, matching on article key alone. It should take it from the row whose charge and MHD the user picked. Without that, per-date stock on both places goes wrong.

In the local provider's rebooking loop, the source row is found with `quellPlatzFromDb.Artikel.FirstOrDefault(a => a.Key.Equals(artikel.Key))`. That returns whichever row of the article comes first and ignores the charge and MHD. The target row, however, comes from `GetOrCreateArtikelAufWarenLagerPlatz` using `artikel.Charge` and `artikel.Mhd`. So quantity can leave the source row of one date and arrive at the target under another date. I'll look up the source row with `GetArtikelAufWarenLagerPlatz`, passing the same charge and MHD. That mirrors the target lookup and keeps the existing null check, which handles the case where no row matches. The comments on both lookups also need updating.

The UI test should use a place with several MHD rows. Place 19 holds the MHD article as 1, 1 and 7 units. The test picks the 7-unit row dated 1/3/2050, moves one unit to 14, and expects "6 x MHD: 1/3/2050". The "1 x MHD: 1/1/2050" row must stay untouched.